Several identifiers in the SydaNex code are misspelled. The statistics/progress tracker subscribes to `PropConsumePump.EventOnCollecableConsumed`, has a handler named `OnClusterManagerCompeleted`, and uses a local named `storydId` when it publishes world progress. The same kind of typo shows up in other places, such as `_clusterMangers`, `currentCluter`, `firstTIme`, `desciptor`, `avaiability`, `idQustion` and `effectsManger`. These names make the code harder to search and read, and they invite further mistakes. All of them should be spelled correctly, and the behaviour should stay exactly the same.

Right now the statistics class hooks into global events when it is enabled and unhooks when it is disabled. It subscribes to three events on `Singleton<PropConsumePump>.Instance`. The collectable one is spelled `EventOnCollecableConsumed`. It also wires `ClusterManager.EventOnAnyClusterManagerCompleted` to a private handler spelled `OnClusterManagerCompeleted`, and that handler only queues `Save` on `savePump`. In the save path, a local `storydId` is set to -1 when `_descriptor` is null and to `_descriptor.Id` otherwise. It is then passed to `PublishWorldProgress` along with the percentage.

None of this is a functional bug. It is only misspelling. I want to fix every instance at once so nobody has to remember the broken spellings.

The event typo lives on a public member of `PropConsumePump`, so I rename it there: the declaration and its use inside `Collected()`. After that, every subscriber has to be updated in the same change or the build breaks. This file has two such sites, the `+=` in the enable path and the `-=` inside the null check in the disable path. The remaining renames here are private, and the compiler will catch any place I miss. The handler needs updating in three places: its definition and both subscription lines. The local is used in two places.

Before renaming the public event, I would grep the whole project for `EventOnCollecableConsumed` and for `OnClusterManagerCompeleted`. Other scripts probably subscribe to the event too. I also need to check that neither name is referenced by a string, for example through reflection, a UnityEvent or a serialized inspector binding, because the compiler would not catch that. A plain C# `event` is not serialized, so scene data should be fine.

The same sweep covers the other typo fixes. In `StoryDirector`, the private field is not marked serialized and is filled from `GetComponentsInChildren` in `Awake`, so renaming it should not affect scene data. After that come the TOC screen locals, the POI parameter, the quiz parameter and the effects-manager local. A method parameter name only matters to callers that pass it by name, so that case needs a quick search as well.

The behaviour to confirm afterwards stays the same as before. Subscribe and unsubscribe still pair correctly for collectable, craftable and destroyable events. Cluster completion still queues a save. Story id -1 is still published when no descriptor exists. A compile plus a play-mode smoke test of collecting a prop and completing a cluster would cover it.